The importer relaunches itself, from the AutoPlay hardware event handler and from drag-and-drop onto its drop target, using a hardcoded absolute path into one developer's git checkout and Debug output folder. On any other machine, build configuration or install location the launch fails. It should start whatever executable is actually running.

Both `LaunchImporter` and `IDropTarget.Drop` currently call `Process.Start` with a literal path under `C:\git-repos\sonoma\...\bin\x86\Debug\` naming "JalteTor Importer.exe". That works only where the repo sits at exactly that location and the x86 Debug build exists, so installed or Release copies will probably fail or start a stale Debug binary. The fix is to derive the path at runtime. `typeof(App).Assembly.Location` gives the file path of the assembly that defines `App`, which is presumably the importer's own executable, so both call sites can use it. I'd rather do that than move the path into configuration, because the path should never need setting by hand.

I'll check that `App` really lives in the main exe and not in a library. If it were in a library, `Location` would point to a DLL. I also want to confirm that the assembly isn't loaded in a way that leaves `Location` empty. The duplicated expression could be factored out later. A test should assert that the resolved path points to an existing file with an .exe extension.